When a match starts, the camera stays in its menu framing instead of following the players, and it does not go back to the menus when the match ends. The round-start overlay also has problems. It appears, but it never closes. The pads are not held while it counts down, and they never start driving the players afterwards. The round therefore cannot begin cleanly. A match needs to flow from the round-start overlay into play and then back to the menus.

Right now this event hub receives RoundStartScreenEvent and only forwards it through the static RoundStartScreenEvent action. Nothing switches the controller category, hides the overlay, or clears BomsyData.isInRoundStartScreen. The camera has a CameraSetModeEvent, but nothing here raises it when MatchStartEvent or MatchEndEvent fire. I'll subscribe to those two events in Awake and unsubscribe in OnDestroy, so that a destroyed instance doesn't leave stale handlers on the static actions. The handlers set CameraMovementMode.Game when a match starts and Menu when it ends, and they null-check the action as the existing code does.

For the round-start screen, I'll switch ControllerManager to the Menu category while the overlay is up. Then a coroutine waits a fixed three seconds, held in a constant. After that it deactivates "OverlayMenus/RoundStart" under MenuManager.instance, switches the pads to the Player category, and clears isInRoundStartScreen. The server presumably watches that flag to start the round. I considered letting the overlay close itself, but keeping the whole sequence in one place makes the ordering explicit. The Find by path is fragile: if the overlay is renamed, it throws a null reference. A test should start a local match and check that GameManager.roundActive eventually becomes true, that players can then be moved by their pads, and that the camera goes to game mode at match start and to menu mode at match end.